The story preview scene misbehaves. On load, the initial setup in testStories never runs, so the stories are not reset. After story 1 finishes, story 1 plays again instead of story 2. The preview should start clean and step through the stories in order.

testStories declares its setup as OnAwake. Unity never calls that name, so the foreach over mmc_stories never runs at scene start, and the stories are probably left in whatever state the scene saved. Renaming the method to Awake makes Unity call it. The second fault is in the coroutine that follows the per-story wait. It works with a zero-based storyID, but f_StartStory takes a one-based number. So calling f_StartStory(storyID + 1) restarts the story that just ended. The next story is storyID + 2: index 0 waits 13 seconds and then starts story 2. I keep f_StartStory one-based because the scene's buttons call it that way, and I correct the comment to match.

A test should build the five stories, timer and text, then step the loop. It should check that no story shows before play. After pressing story 1, the shown story should go from Story1 to Story2, Story1 should be deactivated, and the timer text should count up in whole seconds.